The drawing check no longer compiles against the current image mapper and geometry libraries. The plane a drawing is mapped to is now named by the axis it lies across, not by the two axes it spans. Some short type names, such as Process, have also become ambiguous. Drawing checks must build again and still pick the same panels for section, longitudinal and deck drawings.

The filter that decides whether a calculator row lies on the drawing's plane switches on Image.Map.Plane using the members YZ, XZ and XY. The image mapping enum now probably names these by the constant axis: X for the section plane at a given X, Y for the longitudinal plane at a given Y, Z for the deck plane at a given Z. So YZ maps to X, XZ to Y and XY to Z. The rule inside each case stays the same. A section needs slope 90 and matches either mXPos or mXPosMM against the position. A Y plane compares mY and needs slope 90. A deck compares mZ and needs slope 0. I am only renaming cases, not changing any comparison. The bounding-box code elsewhere gets the same renaming so the two stay consistent.

The ambiguity over Process probably comes from a newly imported namespace that also defines that name. A file-level alias to System.Diagnostics.Process is the narrowest fix. Other files need similar aliases for Point, Math, Vector, Label and Settings, and a few stale aliases can go. A test should check that a vertical row at the drawing's X position is accepted on an X-plane map, and that a slope-0 row at a matching Z is accepted only on a Z map.